Panels built from the placeholder prefabs in this test setup still trip over gaps the real prefabs never have. Presenters that expose their own public View instead of deriving from the generic Presenter base are not treated as presenters of their view. A presenter's View can point at a separate blank object rather than the panel's own view. Input fields come with no text component, and the input dialog's field has no LayoutElement, so code that touches them fails. The prefabs should carry these pieces the way the editor-made ones do, so panel tests exercise real behaviour rather than setup errors.

Today the prefab-completion step adds a PanelHeader with a placeholder header prefab, fixes up navigation rows as toggles, gives scroll views their scrollbars and ScrollRectHelper, and handles avatar images and named rows. IsPresenterOf walks the base types of a type and answers true only when one of them is the closed generic Presenter<> over exactly the view type (and the starting type is not abstract). So a presenter that declares its own View property or field of the view's type, without that base, is never recognised, and whatever depends on that check probably skips or mis-wires it.

I will broaden IsPresenterOf rather than list more base classes: a presenter is any non-abstract MonoBehaviour that is not itself an AViewElement and has a public instance member named View whose property or field type equals the view type. The Presenter<View> base's own public View should still match through inherited public members, though I want a test to confirm that the old case keeps working. Excluding AViewElement types keeps a view that happens to expose a View member from being mistaken for its own presenter.

Separately, when a presenter's public View field already holds an AViewElement on some other GameObject, that is probably a blank the placeholder filled in. If the prefab itself carries a component of the field's type, I destroy the blank's GameObject and point the field at the prefab's component. I look only at fields here, not properties, and only when the value is an AViewElement not on the prefab; if the prefab has no component of that type, the blank stays as it is. A field typed more loosely than the view still works because I search by the field type.

Every TMP_InputField under the prefab, inactive ones included, gets a child "Text" with a RectTransform and a TextMeshProUGUI assigned as its textComponent when it has none, since the input field dereferences it. If the prefab is a GenericInputFieldDialog, its InputField gets a LayoutElement when missing. That assumes InputField is set on the dialog; if it can be null on a placeholder, this would throw, so I should check how the dialog prefab is filled. The summary comment above the method needs to name these additions, and IsPresenterOf gets a short comment on what it now accepts.

Tests should pin down that a presenter with its own View field and one deriving from Presenter<T> are both found, that an abstract type or a view element is not, that after completion a presenter's View is the prefab's own view and the blank object is gone, that input fields have a text component, and that the input dialog's field carries a LayoutElement.